Several tests hardcode the save path "Saves/Local/EarthNight.sav" when checking whether the save file exists after saving or resetting data. If SavedGameManager's directory or file name changes, these checks go stale or fail for the wrong reason. The tests should follow whatever path the save manager actually writes to.

In this test, the data-reset flow asserts that the save exists after SavedGameManager.instance.SaveGameData() and is gone after ConfirmResetData plus the "Confirm" press. Both checks use the literal "Saves/Local/EarthNight.sav". That string repeats the manager's own idea of where the non-Steam save goes. The same literal also appears in the options, shop and SaveTests files. Rather than moving it into one shared test constant that could still drift, I'll have GameKit build the path from SavedGameManager's private constants DIR, NON_STEAM_DIR and FILE_NAME through reflection. That way it can't disagree with the manager.

The reflection reads GetRawConstantValue, so those fields have to stay const and static. If one is renamed, the lookup returns null and fails loudly, which is what I want. SaveTests' SAVE_FILE becomes static readonly because a const can't come from a property. What the tests check doesn't change: the file exists after saving and is gone after the reset.